In the roulette popup, clicking the cash tab does nothing. There is no click sound, the cash machine never comes to the front, and the player has no way to spend a gem on a cash spin. The ticket spin works, but half of the roulette feature is out of reach. Clicking the cash tab should bring up the cash controls and the cash machine in place of the coupon ones. A cash spin should then take one gem, show the won amount, and credit that gold to the player. The roulette tests should cover this path alongside the ticket spin.

Right now `FrameModalRoullet.OnClickCashTab` has an empty body. The tab is wired up, but clicking it leaves the coupon panel and the free machine where they are. `showMachine(int type)` already exists for swapping which machine is in front, and there is a cash-state initializer. The cash path never runs only because the tab handler never reaches any of it.

The fix is to make the tab handler act like a normal tab click. It plays the common click sound on the popup layer, calls `InitCashState()` to set up the cash panel, and calls `showMachine(1)` to bring the cash machine forward. I am reusing the existing state setup and machine switching rather than toggling panels inline. That way the cash tab goes through the same path as the coupon tab and the two cannot drift apart. I still need to check what `InitCashState` turns on and off. The test will expect `PanelCashControl` to be active, `PanelCouponControl` inactive, and `RoulletMachineCash` sitting at an x of -400 after the switch.

On the test side, the existing ticket test reads the stopped cell from the wheel's z rotation. It divides by `RoulletDefine.CELL_ANGLE`, rounds, and takes the result modulo `CELL_COUNT`. The cash spin needs the same calculation for a different machine, so I am pulling it into a small `StopCell(machine)` helper instead of copying it. The modulo matters because a rotation near a full turn rounds up to `CELL_COUNT` and has to wrap back to cell 0. I am extending the existing test rather than adding a new one, because the second spin has to start from the state the first spin leaves behind. The account is seeded with 2 cash so one spin can be checked as exactly one gem, with a gem left over.

After the ticket spin, the test will send `OnClickCashTab` and run a second of frames. It then asserts the panel visibility and the cash machine's position. Next it sends `OnClickCashSpin` and waits for the collect button to become active again. Before relying on that wait, I should confirm the collect object actually goes inactive between rewards. If it stays active after the ticket reward, the wait would pass immediately. I also need to check that this wait covers the server's cash deduction before `account.Cash` is read.

The test should then pin down three things. `account.Cash` drops from 2 to 1. The reward label shows the `CashRoulletTableData` amount for the stopped cell, with no ticket multiplier. The player's money equals the starting gold plus the ticket reward plus the cash reward, so the cash credit is checked on top of the earlier one.